The options control's open/closed default row type no longer compiles. The Row.RowType enum now uses lowercase member names, but this control still loads and saves g.DefRowType through the old names Closed and Open. It should use the current names so the setting keeps working.

The control does two things with ixrano.Common.g.DefRowType. When it loads, it checks the ClosedButton radio if the value equals Row.RowType.Closed. When it saves, it writes Row.RowType.Closed or Row.RowType.Open depending on ClosedButton.IsChecked. The enum has been reworked: other code now refers to open, rowDefault, disk and feature, and the defaults set g.DefRowType to Row.RowType.open. So the capitalized names break the build. The fix is to swap in the lowercase names at those three spots without changing the logic. I could compare enum strings instead, but that would hide future renames, so typed members are better.

One point needs a look. Anything other than closed leaves ClosedButton unchecked. Saving then writes open, so a default like rowDefault would be quietly replaced with open. That is the existing behavior. I should also search the rest of the project for any leftover Closed, Open or AsDefined references. A test should set DefRowType to closed, load the control, confirm ClosedButton is checked, save, and check that the value is still closed.